The three category search queries rank results by a combined score of distance, text match and weight, but the distance part goes through a C# helper method inside the LINQ projection. The query provider probably cannot translate that call, so the queries either fail or sort and page in memory. Scoring, ordering and paging should run in the database, with the same distance falloff as today.

In each of the three ranking queries, the projection builds Score as w.Distance times DistanceScore(x.Dist.Value, w.DistanceScaleMeters) when Dist is present, plus w.Text times x.Text when present, plus w.Weight times x.W. The text and weight terms are plain arithmetic on columns and captured values, so they translate to SQL. The DistanceScore call is an opaque user method. The provider probably either throws a translation error or falls back to evaluating the projection on the client. That would pull every candidate row before ordering. I could change the projection to materialize and then score, but that loses server-side ordering and paging, which is the point of scoring in the query.

So I write the falloff inline in all three places as 1 / (1 + dist / Math.Max(1.0, scale)). That is probably what DistanceScore already computes, and I need to check its body so the ranking doesn't shift. Math.Max only touches the captured weights object, so it is probably evaluated once and sent as a parameter. The Max also guards against a zero or negative scale dividing by zero. The null checks on Dist and Text stay as they are. Afterwards I should check whether DistanceScore has any remaining callers. A test should run each query against a real provider, or one that rejects client evaluation, and check that results come back ordered by the expected scores.